Calling serialize(object) on a CXSerialiserXmlTo through its generic base serializer type does not reach the XML implementation. It should, so that the map-building XML serialisation runs whichever type the caller holds the serializer as.

Today serialize(object aObject) is declared public virtual and returns Element. It resets pElementMap to a new TreeMap and delegates to the three-argument serialize with the object's class. Because its return type differs from the generic object-returning member that the base serializer probably declares, this method starts a new virtual slot. It hides the base member instead of overriding it, so dispatch through the base type skips it. I plan to make it an override that returns object and keep the body unchanged. Changing the base to return Element is not an option, since CXSerialiserXmlToXml's signature shows the class is parameterised on the result type.

Callers that rely on the Element return type, such as CXSerialiserXmlToXml, probably need a cast now, and I still need to check them. A test should call serialize through the base type, confirm it returns an Element, and confirm the element map is rebuilt on each call. Like sibling classes, this class also gains an empty static SpecialName hook, whose purpose is unclear.